Pressing OK in the setup dialog while auto-detect is already on, and leaving it on, silently switches auto-detect off and falls into fixed-port handling. Auto-detect should stay on in that case, and the stored setting should still read true afterwards.

After the dialog returns OK, the handler checks whether auto-detect changed and is now true. That covers only the off-to-on case, which sets m_autoDetectPort, marks the port menu with the green dot and calls StartAutoDetectPort. Every other outcome lands in a bare else that sets m_autoDetectPort to false and takes the fixed-port path. The on-to-on case belongs to that group, so a user who reopens the dialog without touching the checkbox loses auto-detection.

I'll make the fixed-port branch conditional on the dialog's AutoDetectPort being false. It then still covers on-to-off and off-to-off, and on-to-on does nothing. That seems right, because detection is presumably already running and restarting it needs no trigger. I'll also update the comment above the first check. The test should open the dialog with auto-detect on, accept it unchanged and assert that the stored AutoDetectPort value is still "true". The value is probably saved elsewhere from m_autoDetectPort, which I still need to confirm.